The codebase has accumulated noisy style: needlessly fully-qualified type names, old anonymous-delegate syntax, redundant `this.` and vague variable names. In the pipe security setup, the access control type is spelled out with its full namespace on every rule. Tidy this for readability without changing behaviour.

The method that builds the pipe security adds four `PipeAccessRule` entries: a deny for the network SID, read/write for authenticated users, and full control for local system and built-in administrators. Each one names its type as `System.Security.AccessControl.AccessControlType` in full, while `PipeAccessRights` and `SecurityIdentifier` are already used by their short names. The long form adds clutter and nothing else. I only shorten it to `AccessControlType`. The SIDs, rights and allow/deny values all stay exactly as they are.

For the short name to resolve, `System.Security.AccessControl` has to be imported in this file. I still need to check that the using directive is there, or add it. I also need to check that no type called `AccessControlType` in `TorleLix.Core` would make the name ambiguous. The same sweep covers the other files: lambdas replace delegates, `this.` goes, and `what` and `notALive` get clearer names. Existing tests for the pipe's security rules should pass unchanged. The build itself is what confirms the names still resolve.